The MSI uninstaller step in the Killer cleanup tool breaks on some registry entries. If an installed product has no UninstallString, reading it throws and the cleanup stops. If the uninstall string starts with a quoted path that contains spaces, such as a file under Program Files, the executable path is cut at the first space. If the string is a bare executable with no arguments, indexing the second token fails. Each of these entries should be handled: run the quoted or bare uninstaller correctly, and skip an entry with no uninstall string while logging it.

Today the loop reads installKey.GetValue(IS_INSTALLED_UNINSTALL).ToString(). When the value is missing, GetValue returns null and ToString throws, which ends the whole run over one bad entry. On the non-suite path, the string is then split on every space. Token 0 becomes FileName and token 1 becomes the start of Arguments. A quoted path like "C:\Program Files\...\uninstall.exe" /X{...} gives a FileName that still has its opening quote and stops at "C:\Program". A bare path with no arguments has no index 1, so the lookup fails.

I want to read the value with Convert.ToString, which turns null into an empty string. An empty result then gets a log line and a continue, so the other products are still processed. For parsing I want one split, not a general command-line parser. If the string starts with a quote, I drop that quote and split once on the next quote, which gives the path and the rest. Otherwise I split once on the first space. The remainder is trimmed and placed before "/qn REBOOT=ReallySuppress". When there is no remainder, Arguments is only those switches. The usual MsiExec.exe /X{...} form gives the same FileName and Arguments as before. The removeSuite branch stays as it is.

A test should register three products: one with a quoted uninstaller path that contains a space and takes /X arguments, one with a bare uninstaller path and no arguments, and one with no UninstallString. The test then runs removeInstalls and checks that the first two are removed and only the entry with no uninstaller is left.